The server's login init packet is built the same way whatever the server is configured with. Configuration values that clients need at login cannot reach them. The init packet should reflect the server's settings, and the network tests that build a login stream must keep compiling and passing.

In this test, `Login.Init()` takes no arguments, so the init packet can only carry fixed values. The wanted behaviour is for the init packet to be built from the server's settings, which means `Login.Init` has to take a `ServerSettings`. Reading the settings globally inside `Login` would hide the dependency. Passing them in lets each caller decide which configuration applies, and that is probably what the other, unseen changes do on the server side.

Here I pass `new ServerSettings()` and not the instance loaded from settings.json. The test only cares that the encoded stream of init, player info and auth response frames decodes in order, so default settings are enough. It also avoids tying the test to whatever the file happens to contain, while the codec still takes its `PacketIdType` from the loaded file. Every other caller of `Login.Init` still needs a look so it passes the live settings. A separate test should check that the chosen values actually appear in the encoded init packet.